Views inside a layout never get placed: a layout ignores the rectangle it is given and leaves its children where they are, and pointer hit testing on a layout finds nothing. Layouts should arrange their children in a simple top-down stack within a one-grid margin, and clicks should reach the child under the pointer, or the layout itself.

ViewLayout inherits Applay from ViewBase and never passes a rectangle on to its children. It also relies on the base HitTest, which is becoming virtual and bounds-based, so dispatch stops at the layout. I can get a visible arrangement without a full measuring pass. After the base call, I place child i at x + grid, y + grid·(i+1), with width − 2·grid and height grid, filling the width but not the height. Grid is Theme.GridSize. Every child gets a slot, including invisible ones. Nothing clips children that run past the bottom, and a layout narrower than two grids gives a negative width. I leave both as they are.

For HitTest, I use the existing FindChildAt and fall back to base.HitTest, so a point in the margin returns the layout and a point outside returns null. Tests should check the child rectangles and these three hit-test cases. ControlView needs to apply its rectangle now that layouts propagate it.